Several billing screens misbehave, and the tests do not catch it. On a machine whose culture reads dates month first, booking and retail invoice dates are stored wrongly or fail to parse. A failed booking can leave a number on screen that was never saved. An invoice for a frame that is already sold can be half written, and cancelling such an unsaved invoice acts on stock it should not touch. A vehicle added by hand after an Excel sheet is loaded is not uploaded. The sales reports may drop rows dated on the last day of the range. The tests should pin all of this down.

The booking and invoice handlers show the current time as dd/MM/yyyy HH:mm:ss and then read that text back with DateTime.Parse under the current culture before writing an MM/dd/yyyy literal. That only works where the culture reads day first. Under en-US, a day above 12 throws, and a lower day is silently swapped with the month. The existing tests never control the culture and never check the stored date, so they pass wherever the test machine happens to be set up. I want a helper that switches the thread culture to en-US, clicks a button, and restores the old culture in a finally block so no other test is affected. The booking and invoice tests then check that BOOKINGDATE and INVOICEDATE begin with today's date in MM/dd/yyyy followed by a space. That check only passes by luck on a day whose day and month numbers are equal. The fix itself is to parse with the exact dd/MM/yyyy HH:mm:ss format.

The booking handler writes the new number into Booking_no before the insert runs. If anything later throws, the screen keeps a number that was rolled back. The catch also calls Rollback without checking that the transaction was begun. I will first click the booking button with no amount entered. The test expects a message containing FormatException and an empty Booking_no. The number should reach the screen only after the commit. The rollback should only run on a transaction that is still open.

The invoice steps share no transaction today. Each runs only if the previous one changed a row, so a frame that is no longer in stock leaves a partial write. The method comment says "Invoice Generated" is shown either way. I will put the four steps in one transaction and commit only when all four change a row. For the test, I seed a second booking of the same model and colour. I invoice the frame for the first booking, then open the second, where the sold frame is still listed. The expected message is "Invoice not Generated". There should be no invoice row for the second booking, its enquiry should stay BOOKED, and its customer should have no FRAME. Clicking cancel afterwards must say "Invoice not Cancelled..." and leave the frame's stock status at I. The stale invoice number shown on that page probably also needs clearing, since cancel works from what is displayed. In the privileges test, I also open a booking that has no invoice and expect "No Invoice selected to Cancel...".

Once an Excel sheet is bound to GrnList, adding a row through the grid's own Rows collection probably fails, because a bound DataGridView does not accept rows that way. When the grid is bound to a DataTable, the row should go into that table instead. The upload test adds a third vehicle by hand after loading the sheet. It checks that the engine cell of that row holds the typed value and that the message reads "(3) Vehicles Uploaded". I also seed a customer first, which the page setup probably needs; that still needs a look.

The sales report test runs every report over a range ending 31 March. The seeded rows are dated 10 March with a time of day, so a range ending on 10 March should list them as well. The filter probably compares against midnight of the end date and needs a look. I will loop over both end days and put the day into the failure message.

Two catch blocks in the pricing code swallow errors and leave stale values in the price and tax fields. They should show the exception instead.